MomentService no longer lines up with the clip maker's current options, so clip creation is out of step. When a moment is first clipped, the clip should be announced. When a moment is clipped again at a new length, it should not be.

MomentService calls `_clips.MakeClipAsync` in two places. The first clip of a moment passes `editQuote: true`. A re-clip at a new length passes `editQuote: false`, with the trigger text "new length {seconds:0}s". The clip service probably now names this option `announce`, since it posts or announces the clip rather than editing a quote. If so, the `editQuote` named argument no longer matches, and I need to confirm that against `MakeClipAsync`. The fix is to pass `announce` with the same values: true for the first clip and false for the re-clip. I won't add an `editQuote` alias or overload in the clip service. That would keep an outdated name around.

A test should pin down two things. Making a moment's first clip requests an announcement. Changing its length with `seconds` requests none. Both calls should still hand over the title, or null when it is empty.